When a PlayMaker action shows several quest objects at once with nowait off and player control removed, control and unpause are handed back as soon as the first object finishes. The player should stay locked out until every object's show has ended, with control restored exactly once.

Today OnEnter calls Show on each QuestObject in questObjects.objectReferences and passes the same OnComplete callback to each. OnComplete has no idea how many shows are still running. With nowait false, the first completion pops the input state, sends the unpause command and reaches Finish. Each later completion pops and unpauses again. So with two planks, control comes back too early and the input stack is popped twice for one push. That likely leaves the state wrong for the next states that take control, such as a hide or a wait.

The fix is a pending counter set to the array length in OnEnter. OnComplete returns early while the count is still above zero after a decrement, so only the last completion gives back control. With nowait true, the counter is ignored and behaviour stays as it is. The sibling hide action probably needs the same treatment and still needs a look. A test should show two objects, then hide them, then wait. It should check that input ends at World and pause flags at None, with no exceptions thrown.